Malformed lines in an import file, such as a sale line with no logical printer number or a bare "T" line with no amount, can break file parsing instead of producing a clear error or a sensible default. Parsing should stay robust, and background processing must not fail silently.

Today the parser reads `lineParamsType[1]` and `lineParams[1]` in the "T" branch without checking that a second field exists. So "S;Paine;..." or a lone "T" probably throws an index exception rather than returning the "Numarul logic al imprimantei nu este corect" message or the usual amount error. In the background path, `ProcessFilesCallBack` calls `EndInvoke`, which rethrows that exception before `workerStarted = false` runs. I'll guard both reads with a count check so they fall into the existing error branches. I'll also wrap `EndInvoke` so the exception is logged and the flag is still reset.

For tests, the error table gets an "S;..." case that expects the printer-number message. In the fiscal receipt test, the zero-amount check now includes a trailing bare "T" line. That pins down that a BF ticket ending in a total line with no amount still parses, and that its single payment amount is 0. How BF tickets handle "T" still needs a look against the report-style "T" branch.